The loop that shoots down a boss and its escorts lives only inside the boss tests. A new test also needs to fight a boss to the end of the stage. The fight should be shared by every test in the base class, not copied into each test.

Today the boss loop sits inline in BossTests. It runs at most 1500 times and stops early once GameController.end_level is set. Each pass it picks the left-most of the "ship"-tagged objects and the boss itself, skipping nulls. If that target is more than 2 units above or below the player, it steers with W or S. It pays a revive when ReviveMenu is active, then fires and waits 0.1. A new test checks that clearing the screen stops Boss4Behaviour from invoking SpawnShip. That test needs exactly this fight, so I am moving the loop unchanged into a protected FightBoss(Boss boss) on GameTest. BossTests then calls it in place of the inline code.

I keep the loop identical so the existing boss assertions still hold. The null guard on the boss matters because the boss object may be destroyed mid-fight. The new test should assert that end_level is true after FightBoss, which pins down that the helper really finishes the stage.